Several test classes in the Core.Tests project each carry their own private copy of the same helper. It registers any object prototypes the component does not know yet, then rebuilds the dataset. Some test classes also repeat the same few lines that open a generated PDF and join its words into one string. The copies can drift apart, and every new test class has to paste them again. The tests should share one version of each helper, and what they assert should stay the same.

Right now this test class, like at least two others, has a static Register(csiComponent, params csiObject[]). It loops over the prototypes and calls registerObject only when getCsiTypeByName(o.objectName()) returns 0 or less, then calls createDataSet once at the end. The copies are identical. The condition is `<= 0` and not just a missing type, so a negative lookup result also leads to registration. Any shared version has to keep that comparison exactly. Elsewhere, tests open a PDF with UglyToad.PdfPig inside a using block and join the words of every page with single spaces.

Start already collects shared test helpers such as AddOnce, AddRegistered, Copy and Run. That makes it the natural home for both pieces, not a new base class the test classes would inherit from. It fits how these tests already call Start.AddOnce and Start.AddRegistered. I move Register into Start as a public static with the same signature and body. I add a Words(string) helper there that returns the joined words and still disposes the document. Then I delete each private Register and change every call site to Start.Register. That covers this file's two tests, the call sites in the other test classes, and the PDF-reading spots, which now call Start.Words.

The existing tests are the safety net. UnitCommercialSurfaceFromItsRooms, the thousandths table test, the site-worker hours test and the estimate and print tests should pass with their current expected values. For example, the printed account statement should still read "CLIENTI 500 100 400 BANCA 0 200 200". Any other file with its own copy of Register probably needs the same cleanup, so I check the rest of the project for leftover duplicates.